The store details screen shows the distance as "Distance: 0.2 Miles (0.32 Km)". The kilometre unit should be written "km" so it follows standard unit style. The end-to-end tests that check this screen need to expect the corrected text.

This store-details test taps through to a store and checks the screen's rendered text. It asserts the subtitle, postcode and opening hours, then the exact distance string "Distance: 0.2 Miles (0.32 Km)", then the map marker. The capital K in "Km" is a wording mistake in the app. The proper symbol is lowercase "km". The app's text is being corrected, probably in a string resource or format string, so this literal has to change too or the test will fail. I update only the unit's case and leave "Miles" capitalised, because that is what the corrected screen shows. A related wording fix in another test, "JalteNor spain" becoming "JalteNor Spain", suggests a wider pass over user-facing text.

I keep using Assert.Contains on the whole quoted string rather than loosening it to a case-insensitive or partial match. This test is meant to pin the exact wording, so reintroducing "Km" should break it. The numbers 0.2 and 0.32 stay as they are, since this fix touches only the unit label. I still need to check for other places where the distance format is asserted or rendered, such as other store tests or other locales, and update them so they all agree.